The extractor that unpacks files from a filesystem image is hard to follow because its variable names describe the wrong things. The 256 KB region after the header is called `bitmap`, but it holds per-file entries (a flag, a starting block index and a name). The current block in each chain is a bare `a`. The two-byte length read from each block is called `nextLength` although it is that block's own used length. The output buffer is `file1`. I want the names to say what each value actually is, so the format and the extraction loops can be read and reviewed. Behaviour must stay exactly the same.

The program reads the whole image into `file` and splits it into three buffers: a 512-byte `header`, a 1024 × 256 byte region, and `allfiles` holding the rest. The middle region is named `bitmap`, but the loop that walks it in 256-byte steps treats each slot as a record. It checks a flag byte for 0x01, reads a UInt64 start index at offset 1, and reads a name starting at offset 9. That is a table of directory entries, not a bitmap of free blocks. Anyone reading the name expects bit operations and gets confused. I will call it `entries` and update its comment so the "at most 1024 files" note stays attached to it.

The extraction loops are worse. The cursor `a` is the index of the block being visited in a file's chain, so `block` is the obvious name. At each block the code reads a UInt16 at offset 1 and a UInt64 at offset 3. The UInt64 is the link to the following block, so `nextIndex` is accurate and stays. The UInt16 is called `nextLength`, but it is only used when `nextIndex == 0`, meaning it is the used byte count of the current, final block. Non-final blocks are counted as a fixed 501. Calling it `usedLength` matches how both loops consume it. The result buffer `file1` sits awkwardly next to the input array `file`, so `data` is clearer.

I am keeping this a pure rename. Every offset expression, constant and comparison stays as it is. That includes `block * 512 - 512 - 1024 * 256` for the header reads and `(block - 1 - 512) * 512 + … + 1 + 1 + 9` for the payload reads. Those two expressions are written differently, and whether they address the same place probably deserves its own look. Mixing that into a rename would make it hard to tell whether output changed because of a fix or because of a slip. The renamed names should make that later review easier.

There are also smaller renames I could make: `j`, `f` and `b` as copy offsets, `indexes`, or pulling the repeated offset arithmetic into a helper. I am leaving those alone. The helper would restructure the code, and the short loop counters are conventional enough. The goal is that the four misleading names stop misleading, with the smallest surface to review.

What else has to change is just every use of the old names. `bitmap` appears in the allocation, the copy loop, the sizing of `filenames` and `indexes`, and the entry parsing. `a` appears in both chain walks and their resets to `indexes[i]`. `nextLength` appears in both loops. `file1` appears in the copy statements and in the final `File.WriteAllBytes` call. Because `usedLength` and `nextIndex` are declared inside each while-loop body, renaming them cannot collide across the two loops. The compiler will flag any reference I miss.

For verification, the test is that output is unchanged. Running the tool on the same image before and after should print identical console lines (names, indexes, lengths, skip messages) and write byte-identical files. A useful image has at least one file spanning several blocks and one ending in a partial block, so both the 501-byte path and the `usedLength` path run. It should also include an entry with a zero start index, so the else branch that only prints the name is covered.